Two test fixtures each carry their own private copy of the helpers that fill a component's empty serialized references and build the mission-success popup prefab. The copies can drift apart. One shared definition should serve both, so that the scene setups stay in step.

Today the MissionEndTests class has a private static Fill, which gives each null public or [SerializeField] engine-assembly field of type GameObject or Component a child object of its own. It also has a private SuccessPrefab, which builds a MissionSuccessPopup that it activates at the end, with its buttons, labels and experience view under a bundle object. A second test class in the same Gun.Tests namespace holds near-identical copies of both. It uses its Fill on AmbientSoundManager and its SuccessPrefab inside the AssetSource lambda.

I'll keep MissionEndTests as the owner and make both methods internal, not public, because only test code within the same assembly needs them. The other class then drops its copies and calls MissionEndTests.Fill and MissionEndTests.SuccessPrefab. I should check that its own Child helper and Scenes.Set still resolve once the copies are gone. The SuccessPrefab that remains calls Child in MissionEndTests, so that class needs a Child of its own, which probably exists but I should confirm it. No behaviour is meant to change. The check is that both test classes still build their scenes and pass as before.